The default costume's level-0 perk gives the hero nothing, so pressing U in a fight does nothing even with a full gauge. The persona should come with its ult. With a full gauge, the hero crouches through the ult moment, then leaps and bursts with a larger, harder explosion that damages the scarecrow, and the gauge empties. Without a full gauge, U should still do nothing. The hero's ult is a core feature that is missing.

Right now FillInventory gives the default costume perk Prefabs.BlankPerkLogic, so nothing is ever placed in the ult slot. I want a perk logic prefab, built in this setup code like the can's, that puts the UltJ skill into the ult slot when it is acquired. The skill is built with WeaponSkill(StaticDataPkSkill.UltJ, "UltJ", typeof(RlSkill_Ult)) and has CostGp set, so it needs and drains the gauge. Its logic, loaded from the RuntimeLogicSkill resources, gets a CreateLogic on activation: the hero's explosion with a bigger radius and more damage.

I wire this with RlEventAcquireThisPerk and two RlSetUlt components, added as persistent listeners through UnityEventTools so they are saved with the prefab. When the perk is removed, the slot should go back to the Null skill rather than keep a stale ult. The crouch sound depends on animation events, so the hero's presentation animator also needs HlbAnimationEvent, added where the execute fitting happens. A test should check three things: the ult slot holds an RlSkill_Ult, U with an empty gauge shows no damage text, and with a full gauge the burst hits the scarecrow and CurrentGp returns to 0 without errors.